The audiogram dialog has two bugs. If the exception text contains curly braces, logging a failure to open the Noah Audiogram Module can throw. The secondary range shape also draws wrong along its bottom edge. Failures should be logged reliably and the secondary range should render correctly.

The catch handler builds its log message by concatenating ex.ToString() into the format argument of string.Format. Exception text is arbitrary. A stack trace or message with a brace in it, such as a generic type name or a JSON fragment, makes string.Format treat it as a malformed placeholder and throw a FormatException inside the catch block. That defeats the intent that the dialog stays open. Passing the exception as a {0} argument keeps the same message text but stops the content from being parsed as format syntax. A test can feed an exception whose message contains braces and check that logging does not throw.

For the secondary range, the code walks lowerLine a second time at int.MinValue, from the last index down to 0. This probably reverses the point order at the bottom edge, so the outline doubles back on itself and the filled shape comes out wrong. I will walk it from 0 up to Count - 1 instead. A test should pin the order of the generated bottom-edge points and check that a single-point or empty lowerLine still works.